BulletAdmin's firing check indexes UI's dialog list with bare numbers (0 and 4). A reader cannot tell which dialogs pause firing without looking up the list order, and a reordering could silently break it. The check should name the dialogs it means while behaving exactly as it does today.

Right now OnUpdate advances time1 only when shooting is on, neither of the player's move flags is set, the player isn't dead, and DlgList[0] and DlgList[4] are both inactive. The comment even says "dialog 0 or 4", which explains nothing. UI's own Update treats DlgList order as matching DlgId order, so index 0 is MainDlg, and I'm taking index 4 to be ShopDlg. I need to confirm that against the DlgId enum before relying on it. Casting the enum members to int keeps the lookup identical while making the intent readable. The same cleanup is happening in UI.Update and in Net's RPC number.

I'm leaving the condition's structure and the frame-counted fire timing alone. This is a readability change only. The edge case is the mapping itself: if ShopDlg isn't the fifth enum member, behaviour changes. So a test, or at least a quick check, should pin (int)DlgId.MainDlg to 0 and (int)DlgId.ShopDlg to 4. It should also confirm that firing still pauses when either dialog is active.